Two views build the "station not found yet" progress record for a scavenger hunt (Schnitzeljagd) by copying the same long list of fields from a station. If the two copies drift apart, stations get stored inconsistently. Both views should create this record the same way, from one shared definition.

In this view, when a hunt list is shown, every station of the first list that has no user record for this hunt gets a new schnitzeljagdUserPunkteItem. It is built inline from connection.Gnr, itemData.onr and the station's index in sjlistw[0].pois, and its fields are copied from the poi: points, security level, coordinates, max distance, beacon instance and distance, and quiz data. It is then saved with SqlDatabase.SchnitzelJagdUpdate. The route view repeats the same initializer, with route.onr and the index in route.pois. Any new field added to the record would have to be added in both places.

I'm adding a static factory, notFound, on schnitzeljagdUserPunkteItem. It takes the gnr, the hunt onr, the poi and its position. Both views will call it. I'm putting it on the record type rather than in one of the views because both views need it. The position stays a parameter because each caller works it out from a different list. The fields set must stay exactly the same, including aktiv = true. A test should check that notFound copies each poi field and sets reihung to the value passed in.